In the drag-and-drop release handling, the local variables that hold the hovered window after it is cast are both named as if they were inventory-slot windows. One of them is an equipment window and the other is a hotbar window. The misleading names make the branches harder to read and invite mistakes when someone edits the equipment or hotbar drop logic. Each variable should be named for the window type it actually holds. Behaviour must not change.

When a drag ends, the code checks the type of windowHovering and casts it. In the cWindow_Equipment branch the cast result is stored in windowHover_AsInvSlot. In the hotbar branch, a cWindow_Hotbar cast is stored under that same name, windowHover_AsInvSlot. Both names describe an inventory-slot window, not the window type each one holds. In the hotbar case the variable is compared to mSource_HotbarWindow and passed to cGameChanger.hotbar_SwapSlots. A reader could easily think an inventory window is being handed to a hotbar swap.

The fix is only a rename. I'll use windowHover_AsEquipment in the equipment branch and windowHover_AsHotbar in the hotbar branch, and update every use inside each branch. In the equipment branch that is the mLinkedPlayer comparison. In the hotbar branch it covers the mLinkedPlayer comparison, the check against mSource_HotbarWindow, and the hotbar_SwapSlots argument. Each variable is local to its own block, so the new names can't clash with anything outside it. I'm keeping buttonHover_AsEquipSlot as it is, because it really does hold a cGUIButton_InvSlot. I'm not restructuring the casts into pattern-matching declarations either, because that would widen the change beyond the naming problem.

The conditions, the tap-versus-swap handling and the calls are all unchanged. Nothing outside this method should be affected, though I'll still search for any other windowHover_AsInvSlot uses in branches that don't hold an inventory window. No new test is needed. Existing drag tests covering equipment drops and hotbar swaps and taps should pass unchanged, and that confirms the rename kept the behaviour the same.